Opening a pickup slip crashes if the unloading site ID (IDBdPorcSiteDechargement) is a single character, because reading its prefix runs off the end. Short IDs should load normally: only IDs beginning with "99" switch to transfer step numbering, anything else is left alone.

Right now the code checks whether BonEnlevement.IDBdPorcSiteDechargement is null or empty and then takes Substring(0, 2) to compare with "99". The empty check doesn't protect a one-character ID, and Substring throws ArgumentOutOfRangeException there, so the view model fails before it reaches the comment-limit calculation. I could add a Length >= 2 guard, but StartsWith("99", StringComparison.Ordinal) expresses the intent directly and simply returns false for short strings. I pass the ordinal comparison explicitly because the default culture-sensitive StartsWith could behave oddly with some cultures. The null/empty guard stays as it is.

Nothing else needs to change; the UpdateNumeroEtape call with TypeBonEnlevement.Transfert and hasCert: true is untouched. A test should cover a one-character ID (no exception, no transfer switch), the exact ID "99" and a longer "99…" ID (both switch to transfer), and an ID like "98…" (no switch).